The reflection helpers in the test project have more surface than the tests need. Call accepts either an instance or a Type, and there is a field setter. Trim these helpers to what the tests use, so they stay small and easy to read. Test behaviour must not change.

Today Call first works out a type: the target itself if it is a Type, otherwise its runtime type. It then invokes the method with a null receiver for the Type case. Set writes a field through GetField with the Any flags. I want to drop the Type branch and Set. Before that, I still need to check every test for callers that pass a Type to Call or that use Set. If any exist, they have to be rewritten or this stays. For static methods I don't need the Type form when I have an instance. MethodInfo.Invoke ignores the receiver for a static method, and a comment in Call will say so. That only works if Any includes the static binding flag, so I will confirm that.

Edge cases: passing a Type after this change would look up the method on the runtime Type object and fail. Get is untouched. Call still unwraps a TargetInvocationException and rethrows its inner exception, so exception assertions in tests keep working. A test should pin down two things: a static method is reachable through an instance, and an inner exception still surfaces unwrapped.